This ClassA math-tools file imports many namespaces it does not appear to use, such as data factories, structures, interfaces and data-buffer types. The clutter hides its real dependencies and ties it to code it never touches. Only the imports it actually needs should remain.

The file opens with ten using directives. As far as I can tell, its body only relies on the node enums, the server codes and the server enums. The other seven look like leftovers: Node.Common.Data.Structures, Server.Common.Data.Factories, Interfaces, Structures, and the three DataBuffers namespaces (Base, ClassA, Typical). I am pruning imports across the MathTools ClassA sources in the same pass, alongside renaming enum members in sibling files, so this file should get the same treatment.

I keep FENROBEX.Node.Common.Data.Enums, FENROBEX.Server.Common.Data.Codes and FENROBEX.Server.Common.Data.Enums, and drop the rest. The risk is a type or extension method that only reaches the file through one of the dropped namespaces. I still need to search the body for any such type before removing each one. If one turns up, that import stays. No runtime behaviour should change. The check is that the project still compiles cleanly and the existing ClassA summary tests pass unchanged.